The preview audio creator should trace through the same shared debug logger that the other scheduling and storage classes now use. Today its calls go through a bare `Debug` name, which may bind to something else or no longer resolve the way the rest of the project expects. The outcome I want: converting a source file to an Opus preview still logs method entry, the encoding step, the delete-existing-destination step, the rename, any exception, and method exit. The messages and the conversion behaviour should not change.

`CreatePreview` logs its work through `Debug.EnterMethod`, `Debug.Append`, `Debug.AppendException` and `Debug.ExitMethod`. The entry call records the source and destination files and the media start and end. The append calls mark encoding to Opus, deleting an existing destination, and renaming the temp file. The catch logs the exception and rethrows, and the `Finally` always calls `ExitMethod`. Other classes such as `AutoSchedule` and `Scheduler` are moving their `Debug` and `Logger` calls onto a single tracing object, `___BRDebug`. The reason for that name is unclear to me, but it is the name the rest of the project is adopting. A bare `Debug` in VB can also clash with `System.Diagnostics.Debug`, which probably has no `EnterMethod` or `AppendException`. Leaving this class on the old name risks it failing to compile or logging somewhere else.

I will only change the receiver of each of these calls and keep the arguments exactly as they are. None of these calls passes a `DebugMode`, but the `Scheduler` calls do. I still need to confirm that `___BRDebug` has overloads that accept just a message, or no argument at all, and an `AppendException(Exception)` overload. The control flow stays the same. The cleanup of the temp file in the catch keeps its empty inner catch. `Throw` still preserves the stack, and `ExitMethod` still runs in `Finally` on both the success and the failure path.

A test should pin down two things. A successful preview writes the entry, append and exit traces in order and returns the same result. A failing encode logs the exception, exits the method, and still rethrows.